Loading a processed cancellation event (procEventoNFe) from file or text loses the authority's reply. In the event reply, tpAmb, verAplic, cStat, xMotivo, chNFe and nProt come back empty, even though the XML clearly carries them. The national layout sends every one of these values as a child element of infEvento inside retEvento. Reading them correctly matters because callers need the status code, reason and protocol number to know whether the event was registered. The same problem affects the authorization protocol of processed notes (nfeProc).

NotaProtocoloEventoModel mixes two mappings. cOrgao, tpEvento, nSeqEvento, CNPJDest and dhRegEvento map as XmlElement. tpAmb, verAplic, cStat, xMotivo, chNFe and nProt map as XmlAttribute. XmlSerializer reads each property only from the place its attribute names. A real retEvento/infEvento puts all of these as children, so the attribute-mapped properties never match anything and keep their string.Empty default. When we serialize, the same mapping produces an infEvento that does not follow the layout.

The fix is to map each of those six properties as an XmlElement with its layout name, matching the properties that already work, and to correct the class comments. I could keep attributes and patch values afterwards by hand-parsing the XmlDocument. That would duplicate the serializer's job and leave output still wrong, so changing the mapping is the better route. Element order matters less when reading, since XmlSerializer does not enforce sequence here. When writing, properties come out in declaration order. That order is tpAmb, verAplic, cOrgao, cStat, xMotivo, chNFe, tpEvento, and it already lines up with the reply layout, so I leave the declarations where they are. The Id on infEvento is not modelled in this class. That is fine for reading, because unknown attributes are ignored.

This is not the only change loading needs. NotaProtocoloModel has the same attribute-versus-element mistake for infProt and needs the same fix, with Id staying an attribute. The imported event's versao attribute must be named explicitly, and its infEvento type probably needs checking. EventoNotaModel's root needs the portal namespace so signed events read back. A test should build a procEventoNFe with a signed event and a literal retEvento, load it, and assert that cStat, xMotivo, chNFe and nProt hold the supplied values.